In the experiment queries class, the method that sets an experiment's active flag builds its SQL and command objects under names that describe deleting the sensors of an experiment. The ExperimentData update for the VCDS/UWave flag likewise stores its UPDATE statement in a variable named as a delete query. Both statements only update rows, so the names mislead anyone reading or reviewing the data layer, and could prompt wrong edits. These names should say what the statements do. SQL text, parameters and behaviour must not change.

The active-flag method returns early when Connection.connection is null or experimentId is empty. Otherwise it runs "UPDATE Experiment SET IsActive = @IsActive WHERE Id = @Id", binding @Id as a string and @IsActive as a boolean. Yet the constant is named deleteExperimentSensorsQuery and the command deleteSensorsOfExperimentCommand. The names were probably copied from a nearby method that really does delete sensors. In UpdateIsVCDSUWaveFlag, the long UPDATE ExperimentData statement sits in a constant called deleteQuery. The command built from it, updateVCDSUWaveDataCommand, is already named correctly.

I'll rename the constant and command in the active-flag method to updateStatusQuery and updateStatusCommand, and rename deleteQuery to updateQuery in UpdateIsVCDSUWaveFlag. These are local identifiers, so nothing outside the two methods depends on them and no callers change. I'm renaming rather than refactoring into a shared helper because the goal is readability at no risk. The SQL strings, parameter names, DbTypes, the null/empty guard and the OLD_MODEL conditional block stay exactly as they are. The existing comment about @Id being matched by name still holds and stays.

The main risk is missing one use and leaving a reference to an undeclared name. In the active-flag method the command is used for two Parameters.Add calls and ExecuteNonQueryAsync, and all three must follow the new name. In the VCDS method only the SQLiteCommand constructor uses the query constant. The compiler will catch any miss. The behaviour does not change, so there is nothing new to test. If there are existing tests, they should still show that the active flag toggles for a given experiment id and that the VCDS row update writes its fields.